Several UI tests need a one-off handler for the modal windows a single ribbon button opens. Today each one copies the host's current `Answer`, swaps in its own handler, presses the button, and restores the old handler in a `finally` block. The licence-activation and update-check tests here do this too. The copied bookkeeping is noisy and easy to get wrong. A missed restore would leave a stale handler answering dialogs in later tests. I want these tests to pass their dialog handler along with the button press and to stop managing `Answer` themselves, while still checking exactly what they check today.

Right now `LicenceActivationIsRefusedAndTheEditionStaysStandard` and the update-check test both follow the same pattern. They store `host.Answer` in a local, assign a lambda that drives the form, call `host.Press` with the button caption, and in `finally` put the stored answer back. The lambdas record what they see, `status` from `labelStatus` and `offer` from `labelMessage`, into locals the test asserts on later. The licence lambda also types into `activationCode` and clicks `cmdActivate` on its first call. It keeps returning null until the button is enabled again, then returns `DialogResult.Cancel`. The update lambda waits for `buttonNo` to be visible and clicks it. The same save-and-restore shape appears in `SignIn`, `SignOut` and other job tests.

The root issue is that handing a temporary answer to the host is a host concern, but each test re-implements it. The cleanest place for it is the host itself, as an overload of `Press` that takes the answer. That overload keeps the previous `Answer`, installs the given one, presses, and restores in its own `finally`. I prefer this to a disposable scope object or a helper that takes an action. Every caller pairs the temporary answer with exactly one button press, so combining the two calls reads naturally. It also narrows the window during which the temporary answer is active to just the press.

In these two tests I move the lambdas inline into the `Press` call and drop the saved local and its restore. The existing `finally` blocks stay, because they do other cleanup. The licence test resets `ServerConnection.Status` to `None`, and the update test clears `UpdateCheck`. `status` and `offer` remain declared before `try` so the lambdas can write them and the assertions can read them. In the update test, `host.PointAt(server.Root)` still runs before the `try`, as it does now.

One subtlety is that the answer is now restored before the assertions run, not after them. That is fine, because the asserts only read captured locals and call `host.Ui`, and they open no dialogs. The ordering of the multi-step lambdas is unchanged: `status` starting as null drives the first call, and it is set to `""` after the click. If `Press` throws, the overload still restores `Answer`, so the safety the per-test `finally` gave is preserved. The other callers, such as `SignIn`, `SignOut`, the conflict test and the TeamFeed account test, get the same treatment so the pattern disappears everywhere.

The existing tests already pin down the behaviour. They check the status text after a refused activation, that the edition stays standard, and the offer text, `ClientVersion` and the "Update Available" button after an update check. It would also be worth confirming that `Answer` is the same object after the overload returns, including when the press throws.